The test base scene is not complete enough to test upgrading a survivor. Pressing the upgrade action on a highlighted portrait should trade one food for a level. That raises the survivor's max health and skill, and the leader should stay the highest-level survivor with the leader's boost. With no food, a popup should appear and nothing should change.

Today the test base is missing scene objects and prefab references that a loaded base has, so this flow cannot be run from a test. The base the tests build should hold everything the upgrade flow needs, so the flow can be covered end to end.

Today the scene builder sets up the base in a fixed order. It creates the panel tween and the weapon inventory, and adds a truck if there is none. It then builds an inactive "Base" root holding the leader manager, the weapon comparison bubble and a CharacterInfoBubble. That bubble gets a PopupCharacterDisplay plus a target and a tail assigned by hand. The survivor prefab has its behaviour, pathing, flee handler and a bare "Rank" child with a CharacterRank whose fields are all left empty. That covers the weapon test, but a level-up goes through more of the base than that.

The upgrade flow probably touches the rank's particle, skill icon and level-up sound. It probably also touches an emote controller on the survivor, the food and parts balance overviews, the transfer of temporary to permanent balance, and the world-space level-up feedback. The merchant, teacher and info-bubble parts likely look each other up when the base wakes. I still need to check exactly which of these would fail on a null reference. The safe course is to give the base the same set of parts a loaded scene has. A main camera and a DDPoolFactory also have to exist, created only when none is already there, because pooled effects and screen-space placement probably depend on them.

Wiring every serialized field by name with the existing Set helper would mean dozens of string-keyed calls that break whenever a field is renamed. Most of these fields are plain UI slots: GameObjects, Transforms or RectTransforms, Images, TextMeshProUGUI, CanvasGroups and Buttons, plus the panel tween setting. So I want one reflective helper. It walks the component's declared fields from its own type up to MonoBehaviour and gives each empty slot a child UI object of the right type, or the shared panel tween. Fields that hold something else, such as sounds, prefabs, arrays and settings, I still set explicitly with Set. A small Sound helper builds a VariableSound with a short generated clip for those.

A few edge cases matter. A field already set must be left alone, and "empty" has to include Unity's fake null, so I test both against null and through Equals(null). Because the walk uses DeclaredOnly fields per type, fields from base classes are covered without being handled twice. It only works for MonoBehaviour-derived components, which every target here is. The CharacterInfoBubble is now built by adding PopupCharacterDisplay, PopupWeaponDisplay, WeaponStatComparer and then the bubble itself, each filled in turn. Filling replaces the hand-set target and tail. Everything must still be in place before the root is activated, so that all parts wake together as in a loaded scene.

On the survivor prefab, the rank needs a particle system, a skill-icon Image and a level-up sound. The emote controller needs a bubble prefab with an emote Image and an empty mapping array, a transform to copy and a global setting. The balance transition needs a proxy food prefab, a transfer sound and an empty inventory array. The level-up feedback needs a prefab carrying an AddPointsWorldspaceEffectInstance. I also update the summary on SurvivorPrefab to say it now includes the skin's skill and the emotes.

The new test should pin down the outcomes. The highest-level survivor leads, and its max health includes the leader's bonus. A survivor's weapon-damage skill starts at 0.05. After highlighting a portrait and pressing "UpgradeBaseItem", the level goes up by one, the single food is spent, max health grows and the skill reads 0.10. A second press with no food shows the popup and leaves the level unchanged. The weapon test should give its survivors a skill too, so the skill-icon path runs there as well.